In ToolButtonPanel, the helper that enables or disables a menu button, and the loop that disables every menu button, use unclear local names such as imgName2 and ustbtn. Rename them to self-explanatory names so the code is easier to read and maintain. Behavior must not change.

MenuBtnEnable sets btn.enabled, reads the UISprite's spriteName, and builds a replacement name. When enabling, it swaps "2" for "1". When disabling, it swaps "1" for "2". It then writes the result back. The result lives in imgName2, which reads like a second image rather than the sprite name the button is about to use. The disable-all loop walks panel.transform, fetches a UIButton into ustbtn, and calls MenuBtnEnable(false, ...) when it is non-null. What "ustbtn" stands for is unclear. I'll rename imgName2 to newImgName and ustbtn to button.

This is purely a rename of locals, so the Replace logic stays as it is. That includes the quirk that Replace changes every "1" or "2" in the sprite name, not only a trailing digit. I won't touch that here. Both names are method-local, so nothing outside these two methods needs updating. No new test is needed. Existing enable/disable behavior should stay identical, and a successful compile confirms no stray references remain.